When the game reaches END_LEVEL, the power-ups that give elements back their normal speed (destroy element, destroy nightmares, annihilation, stop time, back time) look up the speed of the current level. They should behave like RestartPowerUp and use the previous level's speed, so that element speed is consistent across power-ups at the end of a level.

In DestroyElementPowerUpElement.Update, once `_usingPowerUp && _test` holds, every FreeElement from GameManager.GetListElement() gets the ElementMoveSpeed of `LevelManager.actualLevel`. The comment there notes this is different from RestartPowerUp, which falls back to the previous level at END_LEVEL. So at END_LEVEL this power-up probably picks up END_LEVEL's own level info, and elements get a speed that disagrees with what RestartPowerUp would set.

My fix is to pass `actualLevel` unless it equals Utils.LEVEL.END_LEVEL, and to pass `LevelManager.GetPreviousLevel()` in that case. The comment then states that this follows RestartPowerUp. The same lookup appears in DestroyNightmaresPowerUp, AnihilationPoweerUpElement, StopTimePowerUpElement and both places in BackTimePowerUpElement, and they all need the same change. A shared helper on LevelManager would be neater, but matching RestartPowerUp's inline expression keeps the change small. A test should start one of these power-ups at END_LEVEL and check that elements get the previous level's ElementMoveSpeed.